The response decoders in the Modbus TCP request classes carry small bits of noise: a result array that is set to null and then always overwritten, a redundant cast of a byte to UInt16, and a throwaway string local. The code should read cleaner without any change in behaviour.

In DecodeNativeFormat, `result` is declared with `= null`, and each branch of the tag check then assigns it. The initializer does nothing except hide whether every path really assigns the array. I'm dropping it so the compiler's definite-assignment check does that work. This only compiles if the else branch also assigns `result`, which I should confirm before relying on it. The `(UInt16)` cast on `response[2]` is an implicit widening from byte, so removing it changes nothing. The `str` local is used once, so I'll put the ConvertBytesTabToStringHex call straight into `result[1]`.

The read-request decoder in another class has the same null initializer, so I'll drop it there as well, with the same check that both branches assign. No behaviour should change. A test feeding a well-formed response, and one with a mismatched tag, should pass and pin that down.